The updater has several small but real faults. A failed or cancelled download is still reported as a finished package. Encrypting or decrypting onto an existing, longer file leaves old bytes at the end. Reading compressed text can return it cut short. The write-permission check says yes whenever any account on the folder has write rights, even when the current user is denied. The temp path points at the html folder. Each of these should behave correctly: failures reported as errors, outputs replaced whole, data read in full, permissions judged for the current user, and temp kept separate.

I'm starting with the download path because it does the most damage. When the download finishes, the completion handler unhooks `UpdateDownloadProgressChanged` and `UpdateDownloadFileCompleted`, disposes `clientDownload`, and then goes straight on to raise `DownloadCompleted`. It never looks at `e.Error` or `e.Cancelled`. So a refused connection or a cancelled transfer is treated as a good package, and whatever sits at the target path moves into the next step. I'll keep the cleanup where it is and put a check right after the dispose. If there is an error I log it with `LogHelper.LogEx`, and for either an error or a cancellation I raise `DownloadError` with a message and return. Raising the existing error event is better than passing a flag through `DownloadCompleted`, because listeners already subscribe to both. A test should point a `Downloader` at a local port with nothing listening and assert that only the error event fires.

The encrypt and decrypt helpers open their output with `FileMode.OpenOrCreate`. That mode keeps the old length, so a shorter result written over a longer leftover file keeps the leftover tail. Decrypting then produces text followed by junk. `FileMode.Create` truncates the file, and that is the whole fix for both `Encrypt` and the `using`-based variant. The round-trip test should first fill both the cipher file and the decrypted output file with something longer than the plaintext, then check that the plaintext comes back exactly.

The compressed-text reader calls `gzipStream.Read` once and assumes it fills `array`. `Read` may return fewer bytes than asked for, so the text can be cut short. What's left of the buffer stays zero, and the code later treats those zeros as trailing nulls. I'll loop instead, adding each count to an offset, until the buffer is full or `Read` returns zero. Stopping on zero matters: if the stream is shorter than expected, the loop ends instead of spinning, and the existing trailing-`"\0"` handling deals with the unfilled part. The nested stream loop higher up also gets an explicit `stream.Close()` once its reading is done, so the handle is released at that point.

`CheckWritePermission` currently reads the rules as `NTAccount` and returns true on the first rule that mentions `WriteData` or `ChangePermissions`, whoever that rule is for and whether it allows or denies. That is why it says yes too easily. I'll read the rules as `SecurityIdentifier` so I can compare them against `WindowsIdentity.GetCurrent()`. I'll skip any rule that is neither for the user's SID nor for one of the user's groups. A deny on `WriteData` returns false at once, an allow on `WriteData` sets a flag, and `ChangePermissions` only counts when it is an allow. The method returns the flag at the end, and the existing catch still returns false. Deny has to win no matter where it appears in the list, which is why I use a flag and don't return early on an allow.

`TEMP_PATH` is built from `"html"`, the same as `HTML_PATH`. So temp files land in the html folder, and any clean-up of temp would empty html. It should be `"temp"`.

Some related test changes sit alongside these, such as the file-copy test now running from a different working directory. Whether the copy code behaves that way lives elsewhere and still needs a look. My part here is the error event, the truncation, the complete read, the per-user permission check, and the separate temp folder.